When a frame is looked up for its counterpart among the frames found on the same scan, frames whose kind passes `Worth` get nothing back. Found frames on another sheet are never offered, and the choice depends on mappings rather than on where frames sit. Any frame of a given kind should get the found frame of that kind that lies nearest to it on the scan.

Today the lookup returns null when `Worth(frame.Kind)` is true or when `_found` has nothing for the scan. Otherwise it keeps only found frames whose `Kind` and `ForSheet` both match. It then picks the one whose `Mapping()` has the smallest `Residual` against this frame's mapping and returns a `Copy()`. The `Worth` exclusion and the `ForSheet` filter are what drop the cases that should match. I will keep only the empty-scan guard and filter on kind alone. The nearest frame is then the one with the smallest squared distance between X and Y centres. The square root is not needed because the order is the same without it. Building mappings and taking residuals is more work, and it answers a different question from "which lies nearest". The comment above the lookup still describes the `Worth` rule and the sheet match, so I have to rewrite it.

Two call sites also need adjusting. I will pass `Quarter` its flag by position. In the cut-out path, `Shared` now takes the `sleeve` argument where `first` was, and its comment there still needs a look. Tests should cover several things. A `Worth` kind should now get a counterpart. A found frame on another sheet should be chosen when it is nearest. A scan with nothing found should still return null. Changing the returned copy should leave the stored frame unchanged.